The test checking that a device no manifest names is refused currently overwrites the sysObjectID of the first shared fixture device. The test should use its own separate unknown device, so the fixture stays intact and the refusal is attributable to that device alone.

Right now DeviceThatNoManifestNamesIsRefused takes the list from Devices(), rewrites sysObjectID on hostDevices(0) to 1.3.6.1.4.1.99999.9.9, and asks ConfirmSelectedDevice to confirm key "1". That mutates a device the other tests treat as a known one. It also leaves unclear whether the refusal comes from the unrecognised OID or from some other property of device 1. I'd rather keep the fixture untouched and add a distinct device to the list.

So I copy hostDevices(0) through Copy(), cast it back to the Bean type, and give it its own Key "9", a separate MacAddress 02:00:00:00:00:09 and the unknown sysObjectID. Then I append it and select Keys("9"). I probably need separate Key and MacAddress values so the plugin doesn't match the copy to device 1 by identity. I assume Copy() returns a detached copy, which I still need to verify. The test should pin down that ConfirmSelectedDevice returns False for the unknown device even when the dialog is answered OK.